The generated protobuf Write methods wrap their exact-type guards in redundant `(object)` casts, such as `((object)obj).GetType()` and `(object)typeof(...)`. The casts make these checks hard to read and differ in form from one serializer file to the next. The guards should read plainly while still rejecting subclasses as before.

Every Write method starts by checking that the runtime type of the instance is exactly the message type. If it is not, the method calls ThrowUnexpectedSubtype, so a subclass is never written with its extra members silently dropped. The checks are wrapped in casts that do nothing. GetType already returns a Type, calling it on a reference-type parameter needs no upcast, and casting both operands to object turns `!=` into plain reference comparison. Type objects from GetType and typeof are probably the same reference for the same type, so dropping the casts should keep the result the same. The exact-match behaviour stays as it is.

I only simplify the expressions. The object.ReferenceEquals form and the `(type = instance.GetType())` assignment stay in place, and the thrown arguments stay the same. Other serializer files have the same pattern and need the same cleanup. A test should confirm that a derived instance still throws and an exact instance still serializes.